Several test classes each work out how long Home field 1 takes to grow, in seconds, in their own way. One class keeps a private helper, another uses a local variable, and a third divides `FieldDuration` by ticks per second inline at every call. The conversion should live in one shared place so the tests stay consistent and easier to read.

Right now `GrowAndHarvestTests` has a private static `FieldSeconds` that divides `PotatoGrowUtils.GetSlotDuration(PotatoSlot.HomeField01)` by `TimeSpan.TicksPerSecond`. Another test computes the same value into a local `seconds` before its retry loop. In this file, each `SaveFieldSlotInfo` call passes `Ago(0.7 * FieldDuration / TimeSpan.TicksPerSecond)` or `Ago(0.2 * ...)`. That inline form is easy to get wrong, because `Ago` wants seconds, not ticks. I'm moving `FieldSeconds` into the `GameTest` base class, next to `Ago`, so every test can use it.

I could turn `FieldDuration` itself into seconds, but that would quietly change the meaning of any other place that still uses it as ticks, so I'm leaving it as it is and will check its other uses later. The base class needs `using Branovia.PotatoBaron.Game;` to see `PotatoSlot`/`PotatoGrowUtils`. The new expressions should give the same values as before. The one small difference is that the multiplication by 0.7 or 0.2 now comes after the division. The existing tests should still pass without any change to their timing.